Several messaging test fixtures all name their configurations "onesec" plus a counter. The policy cache fixture also reuses one fixed internal template name, "internalTemplate-one", for every instance. Names can clash across fixtures and runs, so one test's exchange can pick up another's registration. Each fixture should get unique names.

The policy cache fixture bumps a static counter and builds baseName from "onesec" plus that counter. Its PolicyCacheConfiguration, though, always points at the internal template "internalTemplate-one". The other messaging fixtures (mail, dual, in-memory, reliable) use the same "onesec" prefix with counters of their own. Those counters probably run independently, so two fixtures can register the same name with the exchange factory, and the later registration may overwrite or collide with the earlier one. The constant internal template name means every policy cache built in one run shares a single internal exchange. I am giving each fixture its own prefix; here it is "policyonesec". I am also deriving the internal template from baseName so it changes with each instance.

I could have used one shared global counter instead. But per-fixture prefixes keep each fixture self-contained and make the registered names easy to trace. The other fixtures get matching prefixes, and I am dropping the unused JalteZa.Core.Xml and DataAccess.Messaging usings. A test should check that two successive reads yield distinct, independently registered exchanges.